While the code loops over rows from an open SqlCe data reader, it writes a quantity update for each one. Those updates fail, or break the read, because they run on the same command that feeds the reader. The per-row updates should apply cleanly without disturbing the iteration.

Right now the loop reads from a reader produced by cmdBaseCur. For each row it builds an UPDATE that sets Qty for a matching ItemId and MatId. Then it reuses cmdBaseCur for that update: it overwrites CommandText, clears the parameters and calls ExecuteNonQuery, all while the reader from that same command is still open. Changing and re-executing a command that still backs a live reader is the problem. At best it is fragile. More likely it throws, or it invalidates the reader partway through the loop.

My fix is to give each update its own SqlCeCommand on the same connection, cnBaseCur, with the same three parameters, and to dispose it with a using block each iteration. I am not collecting the rows first and updating after the reader closes, because that restructures the loop for no gain. SqlCe allows a second command on one connection while a reader is open. I still need to check whether cmdBaseCur is used again after the loop, since its text and parameters now stay intact. A test should run the loop over several rows and confirm that every matching Qty is updated and that all rows were iterated.